After a player collects offline gold, the last-seen time is never saved again. If the video ad times out, the next launch measures offline time from the old timestamp and pays out again. LastDate should resume updating once the offline reward is granted.

When QiDaoGK is over 3, the offline-gold branch caps NoOnOnlineGoldMin (1440 past a day), and LastDate stays frozen until the gold flow clears IsAddNoOnlineGold. CheckIsHaveVideoAds counts IsAddNoOnlineGoldJiShi up. When the count reaches IsAddNoOnlineGoldLastTime, it grants the gold and cancels the invoke. That timeout path never resets IsAddNoOnlineGold, so ChangeUserLastTime in QiTime stays blocked for the rest of the session.

The narrow fix is to clear IsAddNoOnlineGold in that timeout branch, so both paths leave the flag false. I would rather do that than make QiTime ignore the flag, because the freeze is intended while the reward is pending. In the offline branch I also set IsSaveLastDate, which probably marks that LastDate saving should resume once the flow finishes. I still need to check how QiTime reads it. A test should claim the offline panel, advance a minute, and assert that the saved LastDate is recent, within five minutes.